The custom in-game cursor doesn't follow the mouse. Since the system pointer gets locked, the sprite seems stuck in one spot. The hidden pointer should move freely but stay inside the game window, so the sprite tracks the player's aim and clicks don't land outside the game.

Each frame, `Update` in `CursorScript` hides the system cursor and sets `Cursor.lockState` to `CursorLockMode.Locked`. It then converts `Input.mousePosition` with `cam.ScreenToWorldPoint` and places the object at that point with z = -1. Locked mode pins the pointer to the centre of the view, so the position we read probably stays at the centre. The sprite then sits in the middle of the screen no matter how the mouse moves. That defeats the point of drawing our own cursor. The class summary also promises that it follows the mouse's world point.

Switching to `CursorLockMode.None` would let the pointer move, but it could leave the window, and a click there would go to another application. `CursorLockMode.Confined` keeps the pointer inside the window and still lets it move, which is what a hidden, custom-drawn cursor needs. Confinement may behave differently on some platforms, so that is worth a check. The game test that checks the cursor state must now expect `Confined` instead of `Locked`. It should also keep pinning that the cursor is invisible and that the object sits away from the centre, at the offset from the camera that the test already asserts, at z = -1. I'll update the summary comment to match.